The Update() method of the person entity keeps its command in a variable typed as the generic IDbCommand interface. Every time it sets a parameter or reads back @person_id, it has to cast to SqlCommand. That clutters the insert, delete and update branches and makes the real work hard to read. The code only ever works with SQL Server commands, so I want Update() to work with them directly, without the repeated casts. The same cleanup applies to the sibling entities (rule, role, object, person-role). Behaviour must not change.

Right now Update() declares `IDbCommand cmd=null`. It assigns one of Controller.cmdInsertPerson, cmdDeletePerson or cmdUpdatePerson depending on `modification`. Then it fills parameters through `((SqlCommand)cmd).Parameters[...]`, because IDbCommand's Parameters collection has no string indexer returning a typed parameter with a settable Value. After ExecuteNonQuery inside the DbOpen scope, it casts again to read @person_id back into `id`. The interface type buys little, because every parameter access immediately downcasts. The only reason for `using System.Data` is that declaration.

I'll declare the local as SqlCommand and drop every cast. Parameter access and the final Convert.ToInt32 on @person_id then go straight through cmd. With `using System.Data` no longer needed, I'll remove it. The other option is to keep the interface and go through IDataParameter casts on the collection. That would be even noisier, and the project is tied to SqlClient anyway. The assignments from the Controller command fields only compile if those fields are typed as SqlCommand or a subtype. I still need to confirm their declarations before relying on this.

Control flow stays as it is. The Deleted case with id==0 still breaks out before assigning cmd, so cmd stays null and the `if(cmd!=null)` guard skips execution. I'll repeat the same edit in the rule, role, object and person-role entities so they stay consistent. There is no new behaviour to test. A regression check should insert, update and delete a person and confirm the id read back from @person_id is unchanged.